Two maintenance pages each carry an identical private helper that clears the "&nbsp;" Mono's BoundColumn puts into edit textboxes for empty values. The duplication should go: both pages should rely on a single copy, so any future fix to this workaround applies everywhere.

In this page's edit-item handling, for cells 2 through 4 I set each TextBox width to 80 and hook its DataBinding to a private EmptyBox. That method clears the text if it equals "&nbsp;", because Mono's BoundColumn fills empty values that way. The measuresetting page in DataCheck.maintain has the same method, byte for byte. I'd rather not copy it into a shared utility class for one three-line workaround. Instead I make measuresetting's EmptyBox internal static, note in its comment that sysmaintain also uses it, and point this page's handler at measuresetting.EmptyBox. Then I delete the local copy. The method uses no instance state, so making it static is harmless.

For the build, this page must still reach measuresetting. It probably sits in the same assembly, so internal access is enough, and I need to check that the namespace resolves. A test should check both ways: an empty bound value in these three edit boxes shows up blank, and non-empty values stay as they are.